In the staged (construction-phase) analysis, the excavation solver recognises an inactive region only when its stage state is the literal text "virtuale" or "virtual". It recognises an excavated region only when the state is the literal "roccia scavata". The rest of the program now stores region states as the localized strings for Inattiva and Scavata. As a result, inactive layers are not dropped from a stage and excavated regions never release their loads, so staged results are wrong. The solver should recognise these states exactly as the rest of the program writes them.

Today BuildLocalNumbering walks the nodes of the current stage and adds an entry to ExcludedRegions when `StagedTypes(OuterIndex).Region(InnerIndex)` equals "virtuale" or "virtual". The excavation-load routine checks each element's region in the current stage against "roccia scavata" and, on a match, adds that element's nodal forces from its Gauss-point stresses and density. Both checks compare against hard-coded Italian or English text. The region states are now produced through the string table, Inattiva being entry 34092 and Scavata entry 34266. So the literals either never match or match only in one language. That is the cause: the writer and the reader of the region state disagree on the vocabulary.

I'll compare against `StringTable.GetString(34092)` and `StringTable.GetString(34266)`. Then the solver and whatever writes the stage data draw on the same source. Keeping the old literals alongside as alternatives is tempting for older models, but that would keep two spellings alive. Whether files saved with the old text still load correctly probably depends on how project loading maps stored states, and that needs a look. The "virtual" alternative goes away, since the table entry already covers the active language. I'll update the doc comments to name the string-table entries instead of the literals.

The static solver test that sets `Fasi(2).Region(2) = "virtuale"` has to use `StringTable.a(34092)` instead, and its comment about the literal goes. Tests through the nonlinear form should cover both paths. In one, a layer that is Inattiva in stage 1 and Attiva with gravity in stage 2 must show zero displacement at its top in stage 1, then settle to about three times the contact settlement. In the other, an upper-right part Scavata in stage 2 must heave at the excavation bottom by roughly two-thirds of its earlier settlement.